This file should be able to use the Entity character constants by their short names, as other parts of the editor do. Adding that must not break or change node cloning, which copies a node by going through its markup.

The file already imports ML, APP and SysConst statically. CloneMe calls getXml with no class name. Today that call probably resolves through the static import of ML. CloneMe then rebuilds the node with MakeFromXml and copies myMathType and the operator by hand. I want to add a static import of Entity so entity names can be used without a prefix. That adds a second pool of static members to the lookup. If Entity, or something it brings in, has a member named getXml, the short call becomes ambiguous or could bind to the wrong method. I will write ML.getXml explicitly so the lookup stays fixed.

The other option is to write Entity. in front of every entity use and skip the import. The import keeps markup-building code shorter, though, so I will qualify only the one call at risk. Other short-name calls in this file that could clash still need a look once the import is in. A test should clone a compound node and check that the XML matches, and that the math type and operator carry over unchanged.